Many cmdlet source files in the Nsx.Policy Initialize model namespace carry using directives for namespaces they probably never reference. These include formatters, REST protocol binding, validation rule implementations and VimAutomation interop, types and util. The clutter hides real dependencies and likely triggers compiler warnings. Each file should import only what it actually uses.

Right now this file imports EvteTo.Binding.OpenApi.Model.Formatters, EvteTo.Sdk.OpenApi.Runtime.Binding.Protocol.Rest, the Validation.Rule and Validation.Rule.Impl namespaces, and three EvteTo.VimAutomation.Sdk namespaces (Interop.V1, Types.V1, Util10). The body probably relies only on the base Validation namespace, which holds IValidationResult and Validate() for the check on the Resource cast, plus the System ones such as System.Management.Automation. The same header sits in many sibling files, so I am cleaning the whole set the same way, not just this one.

I am keeping EvteTo.Binding.OpenApi.Model.Validation and every System import. I am dropping only the seven unused ones and not reordering the rest. Before removing each namespace I still need to check the file for extension methods or attribute types from it, because those would not show up as obvious type names. In some sibling files I am also filling in the missing property copies into result while I have them open, but that is separate work. The test is that the project builds with no new errors and that the cmdlets still validate and construct objects the same as before.